In the program process log times screen, choosing a date and then switching between the log-time and actual-time views loses that date. Reopening the screen no longer shows the chosen day. The selected date should survive switching modes, so users don't have to pick it again.

The Guisettings_logprogprocessActuelTime property reads and writes the same stored key, GUISETTINGS_LOGPROGPROCESS_DATE, that Guisettings_logprogprocess_date uses. The existing comment spells out what happens. Storing the actual-time string there makes the DateTime getter's cast fail, and that getter then returns the current time. So when the screen is closed in actual-time mode and writes its string, the date that was saved in log-time mode is overwritten. On reopen the picker shows now instead of the chosen day.

The fix is to give the actual-time value its own key, GUISETTINGS_LOGPROGPROCESS_ACTUELTIME. Then neither property clobbers the other, and the comment describing the collision goes away. The quote-stripping on set stays. Other parts of the code probably need the new enum entry, and default handling for the new setting still needs a look. A test should pick a date two days back, close in log-time mode, reopen, close in actual-time mode, reopen, and assert the picker's date equals the chosen day. It should then restore log-time mode.